Two public builders in the AmFunBuild command class have a stray "l" in their names: ChVoltagelGet and ClipStatelGet. That makes them hard to find and out of step with sibling methods such as VoltageGet and LimitStaGet. Callers should be able to use correctly spelled names.

ChVoltagelGet and ClipStatelGet are static packet builders. Each takes a pId, a count, a send flag and a ref byte array, and collects the packet in a List<byte>. The "l" before "Get" is a typo. Neighbours like VoltageGet and LimitStaGet follow the plain Noun+Get pattern, so the fix is to rename the two methods to ChVoltageGet and ClipStateGet. I won't keep the old names as forwarding aliases. That would leave the misspelling in the public API for no real gain inside one application.

Only the names change; signatures and bodies stay exactly as they are. Every caller has to be updated with them. MainPage calls ClipStatelGet with a count of 0x02 next to VoltageGet and LimitStaGet, and that call needs the new name. I still need to search the project for other uses of ChVoltagelGet, and for any reflection or string references to either name. A successful build is the main check. Ideally the MainPage request sequence would also still send the same clip-state packet as before.